The AppStart start-up test intermittently fails to see expected log lines such as "txt size:" when other tests run in the same process. Another test's startup seems to take over the engine's log callback, so this test stops capturing output. The test should keep capturing its log reliably whatever runs alongside it.

Today the setup registers a lambda with Application.RegisterLogCallback once, and it appends each message to the locked log list. The frame loop then polls Logged("txt size:") for up to 599 frames. Application holds a single log callback, so if a Main from another test (the DZLog path, probably) registers its own handler later, ours is replaced. After that, nothing reaches our list, and the loop runs out its frames without seeing the message.

I am turning the lambda into a named Capture method so the same handler can be registered again. I re-register it at the top of every frame, before EngineLoop.Frame(). That restores capture even if something swaps the callback mid-run. Some messages emitted between a swap and the next frame could still be lost, but the polled message comes from within a frame, so this should be enough. A test should confirm "txt size:" is still found when another test's Main runs first.